The test-built message box never wires its Yes and No buttons to the confirm and cancel handlers. Tests skip past that by calling OnConfirm and OnCancel directly. So a box whose buttons do nothing when clicked would still pass. The tests should drive the box through its buttons so that broken wiring gets caught.

Right now the window and shop tests call box.OnConfirm() and box.OnCancel() directly. The scene builder in the Scenes helper creates yesButton and noButton with Add<Button> and never attaches a listener to either one. The tests therefore check the handlers on their own. They say nothing about whether pressing a button reaches a handler. How the real prefab wires its buttons still needs a look, but the test scene is clearly unwired.

My plan is to add onClick listeners for OnConfirm and OnCancel in the scene builder, then have every test call yesButton.onClick.Invoke() and noButton.onClick.Invoke(). I'd rather go through the button than keep the direct calls, because that covers the same path a click takes. The existing assertions should then pin down the behaviour through the button. Confirm or cancel fires exactly once. The box deactivates. confirmDelegate is cleared. yesButton is interactable again. The shop flows (buying Woodland, the colour shrine, cancelling when points are too few) keep their point and controllability checks.